The project no longer compiles because the per-component scores in the insight feedback are now carried as double-precision values. The insight panels for the three potential groups build their "Best Score" and "Developing Score" labels from these scores, and that code breaks on the new type. I want it to build again. Each label should still show the component name followed by the scaled, rounded-down score, exactly as it does today, so that people reading their insight results see the same numbers as before.

Each of the three potential-group panels draws two labels from the selected course's ComponentList. One uses highestScoreIndex and the other uses lowestScoreIndex. The text of each label is the component name, a dash, and then Mathf.Floor of ComponentScore multiplied by 8.765f, turned into a string. That gives six near-identical expressions, spread across the blocks for potGroup1, potGroup2 and potGroup3.

These expressions stopped compiling because ComponentScore is now a double, and the same problem turns up in the graph code, where highestScore, the change values and the Mathf.Clamp inputs all need a float cast. Multiplying a double by the float literal 8.765f gives a double. Mathf.Floor only accepts a float, and C# will not narrow a double to a float without an explicit cast. So each of the six calls fails to compile, and the rest of the file cannot build until they are fixed.

I see three ways to fix it. The first is to change ComponentScore back to float, but other code probably depends on it being a double now, so I am leaving the type alone. The second is to call System.Math.Floor, which takes a double. That would bring in a second floor function next to the Mathf calls used throughout this UI code, and its result would format differently from a float in some cases. The third is to keep Mathf.Floor and put an explicit (float) cast around the whole product. I am choosing the third because it matches how the graph code now deals with the same field: do the arithmetic, then narrow the result once.

Where the cast goes matters a little. I am casting the whole product, not ComponentScore alone. That way the multiplication is done in double precision and only the final value is narrowed before it is floored. The difference from the old all-float arithmetic is tiny. In principle, a product that lands extremely close to a whole number could floor to a different integer than it did before, but with scores of this size I do not expect any visible change. Nothing else in these labels changes: the layout rectangles, the CalcHeight measurements, the "Best Score: " and "Developing Score: " prefixes and the feedbackLabel style all stay as they are.

Beyond these six labels, every other place that reads ComponentScore and passes it to a float-only API or stores it in a float field needs a look. The graph-building code is already being updated in the same way. Anything else that compares or stores the score, especially the group's highestScore and lowestScore fields, should be checked so the build is clean everywhere and not just in this file.

A test should first confirm that the project compiles. After that, it should pin down the label text for a known component. Given a ComponentList entry with a particular name and a particular double score, the best-score label should read "Best Score: ", the name, " - ", and then the floor of the score times 8.765 as an integer string. The developing label should follow the same pattern using lowestScoreIndex. It is also worth including a score of zero and a score whose scaled value sits right at a whole number, to check that the floor result stays the same after the move to double.